The audio merge and split tools do not honour the chosen target format. A merge writes to whatever extension is typed in the output box and stream-copies the inputs, so picking "mp3" while the box says ".wav" still produces a WAV. A split stream-copies into the selected extension even when that format differs from the input's. When ffprobe is missing, the split silently assumes a 100-second input and produces wrong parts instead of reporting an error. Merges also leave their temporary list file behind on failure or cancel, and progress updates can throw after the window closes.

Today the audio merge builds its concat list, and when there is no crossfade and no template it runs ffmpeg with "-c copy" into the output path exactly as typed. The format combo is read into ext, but that path never uses it, so the written file takes its format from the typed extension. The simple split path has the opposite problem. It builds its output pattern from ext but always passes "-c copy", so a WAV input split into ".mp3" parts just copies PCM streams into an mp3 container. The fix is for the combo to decide the format. I will force the merge output's extension with Path.ChangeExtension(output, ext) and keep "-c copy" only where copying is valid: for a merge, when every input's extension (leading dot trimmed, compared case-insensitively) equals ext, and for a split, when the input's own extension does. Otherwise I leave the codec unspecified and let ffmpeg use the container's default encoder. I prefer this to dropping "-c copy" everywhere, because the same-format case would then re-encode for no reason, and to trusting the typed extension, because that ignores the control the user actually set.

The duration problem is in GetAudioDurationAsync. It returns 100 both when ffprobe.exe is absent and when the output does not parse. The merge wants a positive progress divisor, so that fallback was harmless there. But the split's check "totalDuration <= 0" could then only catch a genuinely probed zero. Without ffprobe the split went ahead and cut parts on the assumption of 100 seconds. I will make the helper return 0, meaning "unknown". The split then throws its existing "无法获取音频时长，或音频无效。" error, and the merge's own guard still replaces any non-positive total with 100. With crossfade and nothing probed, the sum is 0 minus the fade overlaps, which is negative, and the same guard catches it. The comments that describe the 100-second fallback need rewording to match.

The merge's list file was deleted only after RunFfmpegAsync returned normally. A cancel or an ffmpeg failure left it in the temp folder. I will wrap the run in try/finally so the file is always removed. The video merge form has the same pattern and gets the same treatment, along with the same extension rule for its output.

In RunFfmpegAsync, progress lines arrive on a background thread and are marshalled with this.Invoke. If the user closes the form while ffmpeg is still writing buffered stderr, Invoke on a disposed control throws InvalidOperationException from the event handler. Checking IsDisposed first would still race with disposal, so I will catch that exception and drop the update. The video form's equivalent call needs the same guard.

One edge case is ext being null if nothing is selected in the combo. Path.ChangeExtension would then strip the extension, and the comparison would likely fail on the null. The combo probably always has a selection, but that is worth confirming. Uppercase input extensions such as ".WAV" should still count as the same format, which is why the comparison ignores case.

Tests should pin down several cases. A merge with "mp3" selected and a ".wav" name typed should produce a ".mp3" file whose stream codec is mp3. A same-format merge should still give the summed duration. A split from WAV to mp3 should produce valid mp3 parts. A split run with an ffmpeg.exe that has no ffprobe.exe beside it should fail with the duration error rather than write parts.